The request path that probes all service addresses blocks the caller's thread until the probe finishes. When one address throws during its reachability check, the whole probe ends as "unreachable". The caller should not be blocked, and one failing address should not cancel a reachable one.

Right now the async method ends by calling DoRequestWithAllAddresses directly. That method does its work synchronously, so the awaiting caller, and possibly a UI or request context, is held until every probe settles. Inside, each URL is turned into an Observable.FromAsync over _serviceConnectivity.IsReachable, and the results are merged. The only Catch sits after Merge. If any single IsReachable faults, the merged stream errors and collapses into a null Url with IsReachable false, even when another address might have answered. That is at odds with the comment saying the first reachable address wins.

I'll push the synchronous work onto the thread pool with Task.Run and await it, rather than rewriting DoRequestWithAllAddresses to be fully async. That keeps the change small. I'll also add a per-URL Catch that maps a failure to that URL being unreachable. The outer Catch stays as the fallback. Tests should cover one address throwing while another is reachable, which should pick the reachable one, and all addresses throwing, which should give the unreachable path. I'll check that the cancellationToken still flows through Task.Run as before.